Two problems in the service runtime. First, when a host thread is blocked in `WaitForShutdown`, calling `TallelorRuntime.ShutdownAll` can fail to return, so the process hangs on exit. Both waiters need to see the shutdown. Second, a service's notification publisher binds its connection address, not its configured listen address, so subscribers that use the listen address never reach it. Failed service starts are also swallowed without any log message. Shutdown should complete reliably, and notifications should listen where they are configured to listen.

The runtime signals shutdown through an `AutoResetEvent`. Such an event releases only one waiter and then resets. If a host thread sits in `WaitForShutdown` and `ShutdownAll` also waits on the same event, only one of them wakes and the other blocks for good. Switching to a `ManualResetEvent` keeps the event set, so every waiter observes it. I still need to check that nothing resets it or counts on one-shot semantics, for example a runtime that is restarted. In the endpoint's `Connect`, the log line prints `NotificationListenAddress` but `Bind` uses `NotificationConnectionAddress`, and `Unbind` does the same. That is simply backwards. Some configurations probably give only the connection address, so I'll add a small helper that prefers the listen address and falls back to the connection address. I'll use it for the log, `Bind` and `Unbind` so all three stay consistent. The bare `catch` hides bind failures such as a port already in use, so it should log the exception message at high verbosity while still setting `IsConnected` false.

Tests should pin down both behaviours. For shutdown, start a local runtime, park a background thread in `WaitForShutdown`, then confirm that `ShutdownAll` returns and the host thread joins, each within a timeout. For binding, configure an `IotService` with distinct free ports for the listen, notification-listen and notification-connection addresses. Then open a TCP connection to the notification-listen port and request shutdown in a finally block.